The class that stores folio item payment lists by Guid is hard to read. Almost every check is first written into a throwaway boolean (flag, flag2, flag3) and then tested on the next line. This makes simple null checks and key lookups look more involved than they are, and it slows down anyone reviewing or changing these methods. I want the conditions written directly where they are used. Behaviour must not change at all: same results, same short-circuiting, same exceptions. This should be a readability cleanup only.

Today each public method on this class follows the same pattern. It computes a condition such as `this.htFolioItemPayObjects == null`, `ContainsKey(keyType)`, or `folioItemPayObject != null` into a local bool, then tests that local. This happens in setFolioItemPayObject, in the getter that guards against a null table, in both checkKeyTypeExists overloads' surroundings, in removeFolioItemPayObjectkeyType, clearHashTable, the loop that scans DictionaryEntry keys, and updateKeyItem. None of these locals is used a second time, so each one is only noise between the question and the answer.

My fix is to put each expression straight into its `if`. I am keeping the locals that hold results, because they are not throwaway conditions. These are the `result` lists and the `flag` in checkKeyTypeExists(Guid, string), which starts false and is assigned inside the nested branch. Turning those into early returns or ternaries would also be cleaner, but it changes the shape of the control flow more than this task asks for. I want every method to read as nearly the same sequence of steps as before, so the change is easy to verify by eye.

One place where evaluation order really matters is the getter. There, the null test on htFolioItemPayObjects must come before checkKeyTypeExists, and `&&` must keep short-circuiting so that a never-initialised table returns null instead of throwing. The existing comment there explains exactly this, so I keep the operands in the same order inside the `if`. In the two-argument checkKeyTypeExists, getFolioItemPayObject(keyType, folioMode) must still be called only after ContainsKey succeeds. Nesting the inline conditions the same way keeps that. The foreach comparison with `break` and the remove-then-set order in updateKeyItem stay the same, and so do their comments. I am not adjusting null handling in any method, since that would be a behaviour change and outside a pure cleanup.

Nothing outside this file needs to change. No signatures, names or visibility are altered, so callers are unaffected.

For tests, I want the existing behaviour pinned before and after the change. Reading a key before anything has been set returns null without throwing. Setting the same key twice leaves only the second list. clearHashTable on an uninitialised instance does not throw. updateKeyItem moves a list from the old ID to the new one, and stores it again when both IDs are equal. The two-argument checkKeyTypeExists is true only when the key exists and the mode-specific lookup is non-null.